The test suites' comments label what they cover with job numbers such as J22 and J23, and J11, J12, J15, J17 to J20 in sibling test files. Those numbers come from an internal work plan that means nothing to someone reading the tests, so the summaries and section dividers say less than they should. The wanted outcome is that every class summary, test summary and section divider describes the covered tool in plain words (for example, "the configuration wizard of a new IED", "REx 630 offline") with no job numbers. No test behaviour changes.

In this test file the class summary opens with "Jobs J22 (configuration wizard of a new IED, ConfigurationWizard ConfigWizardMain) and J23 (licence update tool, ConfigurationWizard LicenseUpdateToolMain)". Each test summary then starts with "J22," or "J23," before the scenario, as in "J22, REx 630 offline: …" on ConfigurationWizard630OfflineSetsUpTheIedFromItsOrderCode and "J23, REx 650 online: …" on LicenseUpdateTool650OnlineReplacesTheHardwareTheRelayReports. The descriptive part that follows the prefix already says everything a reader needs. The job number only points to a plan the reader doesn't have, and it will go stale once that plan is gone.

The fix is to drop the numbers and keep the descriptions. In the class summary I rephrase the sentence so the tool names stand on their own: "The configuration wizard of a new IED (ConfigurationWizard ConfigWizardMain) and the licence update tool (ConfigurationWizard LicenseUpdateToolMain)". The rest of the summary stays as it is, covering the host's wizard dialog, the run under Xvfb and the FDR_630 object at 127.0.0.1. In each test summary I simply remove the "J22, " or "J23, " prefix, so it starts with the relay family and mode. I could move the job mapping into a separate comment or a trait attribute so it can still be traced. But that keeps the jargon alive, and the method names and descriptions already identify each test, so I remove it entirely.

The same treatment applies to the sibling test files. In the proxies file the summary naming J11, J12, J17 and J18 becomes a plain list of disturbance recordings, IED compare, signal monitoring and forcing, and the event list, audit log and event-viewer settings. Its "// ---- J11" style dividers get descriptive labels instead. The entry-class file gets the same for J15, J19 and J20. I also need to search the rest of the test project for leftover "J" plus digit tokens in comments. Other files are changing too, and there may be more that I still need to check. I must take care not to touch identifiers or string literals that only happen to contain such patterns; order codes like "FDRA01S1LNNNNNNNNN" must stay untouched.

Only comments change, so there is nothing new for a test to pin down. The check is that the project still builds with its XML doc comments well-formed and that the same tests run and pass unchanged. A final grep for job-number tokens in the test sources should come up empty.